When a player surrenders an online ranked game, the end screen does not show the game as the server's AI finished it. The surrendered seat should play on to the end, with the other seat declared winner and both seats' real scores shown. That way players see an honest result instead of a cut-short one.

Today the bridge's Surrender calls GameLogicController.Surrender directly, even for online games. The client then ends the match locally, while the server has actually handed the seat to its AI. The ranking at game end sorts only by score and then gold. A seat that dropped out but outscored its opponent could therefore be named winner. I plan to mark the seat DroppedOut online and remove it from LocalPlayers, so the AI's moves arrive like any other seat's. I will also put DroppedOut first in the ranking order. Simply blocking the surrender would not match what the server does.

Those moves now reach the client queued, so the non-priority end-turn request and the Elo ranking screen have to go through TryInteraction and wait behind them. Otherwise the end screen can appear mid-move. In EloTests I want to pin down that WinnerId is the other seat, that the title reads "<name> surrendered.", and that both TotalScore values appear. ReplayTests must wait for the queues to empty.